When a copy whose key is already present is added, it replaces the older entry but takes the entry count as its index. A later distinct entry then gets the same index. Every added entry should get its own index, increasing in the order added.

Right now the add method makes the copy, resolves it with iebcrc, and numbers it with entries.Count before storing it under its key in the Hashtable. Replacing an entry does not change the count. So if A gets 0 and B gets 1, a second A gets 2 and replaces the first A. The next distinct entry C also gets 2, because the count is still 2. The numbers are meant to follow the order of addition, so two live entries sharing one is wrong. Anything that sorts or looks up entries by that number probably goes wrong too.

I'll keep a private nextNumber field and hand out nextNumber++ for each entry. I could instead let a replacement keep the index of the entry it replaces. But the stated rule is order of addition, so the copy added later should count as later. This leaves gaps: in the example, 0 is no longer used once A is replaced. Code that assumes the indices run without gaps up to the count needs a look. The same count-based numbering exists in several sibling collections, and they need the same fix. A test should add A, B, A and C and check that the live entries get 1, 2 and 3, all distinct and increasing.